The using blocks across the Preprocessor sources have built up many repeated imports. In this file, AtenaStudio.Preprocessor.Data is imported several times and AtenaStudio.Preprocessor.Interfaces twice. The repeats clutter the headers, draw duplicate-using warnings and make reviews noisier. Each namespace should be imported once, with no change in behaviour.

The header of this Commands file imports AtenaStudio.Preprocessor.Data many times, scattered among the more specific Data.* namespaces, and imports AtenaStudio.Preprocessor.Interfaces twice. C# treats a repeated using directive in the same block as a redundancy warning, not an error, so the file builds. But the noise hides what the file actually depends on. I keep one copy of each directive and leave the rest of the order alone, so the cleanup stays small and easy to review. I don't re-sort or prune imports that might be unused, because that would need checking against the code below. Since only exact duplicates go, name resolution cannot change.

The same clutter is in many sibling files, so I sweep them in the same pass. In a couple of them the directive I'm dropping, such as Data.Storage or Data.AnalyticModel, is probably repeated further up the same header, and I need to confirm that before removing it. No behavioural test applies. A clean build with the duplicate-using warnings gone is the check.